The UI button handlers in ButtonManager each take an int from the button, cast it to one of GameManager's per-state button enums, and cast it straight back to int before passing it on. The round trip does nothing and clutters every handler. This is part of a wider cleanup of redundant casts and verbose idioms across the project. The handlers should forward the button index to the same GameManager methods with exactly the same value and behaviour, and read more simply.

Every handler in this class follows the same pattern. It receives itemNumber, builds a local such as currentButton of type GameManager.BeginStateButtons, GarageStateButtons, PauseStateButtons and so on, and then passes (int)currentButton into BSMethod, GSMethod, SSMethod, StoreStateMethod, GamePlayStateMethod or PauseStateMethod. Casting an int to an enum and back gives back the same int, with no range check or validation. So the local is dead weight. The methods take an int anyway, and the enum typing never reaches them.

The other option the code suggests is the reverse: make the GameManager methods take the enum types, so the cast carries meaning. That changes GameManager's signatures, and Unity's inspector wiring for OnClick passes an int here, so it is a larger change with more risk. Passing itemNumber directly keeps the public handler signatures intact. That matters because the buttons in scenes probably refer to these methods by name and parameter type. The Debug.Log in the first handler stays as it is. SettingsStateButton and PauseGameStateButton both route to PauseStateMethod. That duplication is already there and I leave it alone.

Nothing else has to change for this file. The enums in GameManager may still be used inside those methods, so I won't remove them without checking. A test would click, or invoke, each handler with a few indices, including an out-of-enum value, and check that the matching GameManager method receives the identical int, as it did before.